The gangster and knight enemy classes keep their extra sprite frames in fields with numbered, meaningless names, plus a separate field for the frame currently shown while walking. The numbers don't even match the image files they load: the gangster's "Gangster 4.png" sits in the field numbered 2, for example. Anyone touching the swing, flying or walk animation has to trace the load calls to learn what each field holds. Each texture field should be named for the pose it holds, consistently across both classes, with no change to how anything looks or behaves in game.

Right now the gangster loads three extra textures in LoadContent. "Gangster 4.png" goes into mSpriteTexture2, which is drawn in the Swinging state and also sets Size when a swing starts. "Gangster 2.png" goes into mSpriteTexture3, the second frame of the walk cycle. "Gangster 1.png" goes into mSpriteTexture4, which is drawn only while Flying. A fourth field, theSpriteTexture, holds whichever walk frame is current. It starts as the base class's mSpriteTexture. In each movement branch of UpdateMovement it switches to mSpriteTexture3 once walkCount passes 9, and back to mSpriteTexture when walkCount passes 18, which also resets the count. The knight class follows the same pattern with "Knight Stance 2.png" and "Knight Stance 3.png", but it has no flying frame.

The problem is only naming. The suffixes 2, 3 and 4 say nothing about the pose. "the" as a prefix on a field breaks the m-prefix convention that many of the class's other fields use. A reader has to map numbers to file names to states in their head. I'll rename them by role: a swing texture, a step texture for the alternate walk frame, a flying texture, and a walk texture for the current walk frame. The knight gets the same names for its two extra frames and its walk field, so the two classes read alike.

The code tempts a bigger cleanup. The ten-line walk-frame block is repeated four times in each class, and the textures could go into an array or a small animation helper. I'm deliberately not doing that here. This should be a pure rename that anyone can review by eye as behavior-preserving. Folding the duplicated blocks changes control flow and deserves its own review. I'm also leaving the base class's mSpriteTexture alone. It lives in the base and is probably used by other sprites, so renaming it would spread the change much further for little gain.

One naming wrinkle: the current-frame field is also what Draw uses in the Stunned state, not only Walking. I'll still call it the walk texture, because it only ever holds one of the two walk-cycle frames and Stunned simply freezes on whichever frame was current. The existing comments about walking starting on the base texture and about Size stay as they are, and they still read correctly with the new names.

Everything that has to change is in these two classes. The fields are private, so every reference is in the field declarations, LoadContent, the walk-cycle blocks in UpdateMovement, the Size assignment on starting a swing, and Draw. In Draw, the swing and flying calls also use the texture's Width and Height for the source rectangle, and those references need renaming too. Any other enemy subclass that copied this numbered-field pattern is probably worth a look so the naming ends up uniform, but that can follow separately.

Since nothing should change at runtime, the main check is that both classes compile with no leftover references to the old names. A test, if one exists or is added, should pin down that each state draws the same image as before. Flying should draw "Gangster 1.png", Swinging "Gangster 4.png", and Walking should alternate between the base frame and the step frame at the same walkCount thresholds. The Size set on starting a swing should still come from the swing frame's dimensions times Scale.